The event-raising helpers raise_BackRestChanged and raise_BackRestComplete take a parameter named i1. The name says nothing about what the argument is, so the code is harder to read and IntelliSense shows nothing useful. I want a descriptive parameter name with the behaviour left exactly as it is.

Both protected helpers take a BackupRestore argument called i1. Each checks whether its event (BackRestChanged or BackRestComplete) has subscribers and, if so, invokes it with that argument. The name i1 is unclear and tells a reader nothing. The same placeholder shows up in the host, remote-store and local-host-availability raisers, and those are getting names like host, remoteStore and isUnavailable in the same pass. So here I'm choosing a name that fits the type and matches the events, backrest, rather than something generic like value or e.

This is a rename of a parameter only. The method names, the SpecialName attribute, the null check and how the event is invoked all stay the same, so callers and subscribers are unaffected. Positional callers don't care about parameter names. Any caller that passes the argument by the name i1 would break, so that's worth a quick search. No new test is needed beyond confirming that the build succeeds and the existing backup/restore event behaviour still works.